The scene-tree and bullet AI nodes no longer build because the shared status enums they use, the node-internal CompStatus and the returned BehaviorStatus, have renamed their members. The nodes should compile again against the current names, and every node must keep exactly the outcome it reports today.

This node sets its context status to running when a target exists and to failed when it does not. While running, OnUpdate re-runs check on every update and returns success or failure without storing the result. Any other status that is not success is reported as failure. The code refers to CompStatus.Running, Failed and Success and to BehaviorStatus.Failed. The enums now probably expose CompStatus.RUNING, FAILURE and COMPLETE and BehaviorStatus.Failure. RUNING looks misspelled, but I follow the enum as it is instead of adding aliases, because aliases would leave two names for one state.

The mapping is one-to-one, so this is a rename and nothing else. I need to check that a compound ternary or switch does not swap branches while I edit it. In the firefx node the old Executing value becomes RUNING, and BehaviorStatus.Executing becomes Running. A file that loses its last use of pure.utils.main can drop that import. A test should confirm that each node's status-to-result mapping is unchanged. For this node, a missing target fails, and while running, the result follows check on each update.